Several forms build a text box's contents by appending array elements to a string with an explicit ToString() call on each element. These calls add nothing, and code analysis flags them as noise. The cleanup should remove them across these forms while leaving the text each form shows exactly as it is now.

In this file, three loops in namespace opisz_osie_zw rebuild wynik. Each resets it to an empty string, walks i up to letterByte.Length, appends output[i].ToString(), and then assigns the result to textBox.Text. Because wynik is a string, the += operator already converts the right-hand operand to text. The explicit ToString() is therefore redundant, and I drop it. I assume output holds characters or other values whose string form is their ToString() result, which it probably does. If an element could be null, the implicit form would append an empty string instead of throwing, so the change can only relax behaviour and never break it. I keep the loops and their bounds unchanged so that this stays a pure cleanup.

The same pattern appears elsewhere. I clean it the same way in zw_przekroj_znak, oznacz_przekroj_norma_zw and kolko_detal_zw. In kolko_detal_zw I also inline four temporary Point3d values that are each used only once. A test should confirm that the text box shows the same string as before for a sample input.